After a rewarded ad finishes, LifeManager grants energy tubes for the multiplayer and single-player cases. The code holds the granted amount in a local named `rand`. That name suggests a random number, but the value comes from `calculateReward()`. Anyone reading the refill flow could easily misread what is being added to the life pools and shown in the popup text. The branches should read plainly as granting a reward, with no change to amounts, messages or flow. This is part of a wider naming cleanup across the project.

In the ad-reward handler, each branch for `currentAdWatchType` 0 and 1 does the same steps. It sets `lifeTimer.shouldAddLife` to 0, stores `calculateReward()` in a local called `rand`, and passes that value to `AddToMPLife` or `AddToSPLife`. It then builds the refill popup message from the same value, in Portuguese when `LanguagePreferenceUpdate` is 1 and in English otherwise, and finally switches player mode. The problem is only the name. `rand` points a reader toward randomness, when the value is simply whatever `calculateReward()` returns. Whether that function itself uses randomness is something I would have to check, and the call site should not suggest it either way.

I'll rename the local to `reward` in both branches. Each branch declares its own local in a separate block, so there is no clash. I won't pull the duplicated branch bodies into a shared helper, even though they clearly invite it. That would change structure and raise review risk, and the goal here is a pure rename that matches the other renames happening alongside it, such as `s` to `popup` and `ebb` to `nextCharacterIndex`. Every use has to change together: the add-life call, the string concatenation and the second argument to `ShowRefillPopUpAds`. Missing any one of them would fail to compile, not break quietly.

The message text, including the `.ToUpper()` on the Portuguese strings, stays exactly as it is. The `currentAdWatchType == 2` branch needs a separate look to see whether it uses the same naming. A test should confirm that for types 0 and 1 the correct pool grows by the calculated amount, and that the popup receives the same number in its text and as its argument.